The WebAddressAnswersOk test blocks synchronously on the background serving task and only checks a boolean timeout result. A server-side exception surfaces poorly and the test holds a thread. The test should await the serving work so any failure is reported directly.

Right now WebAddressAnswersOk is a synchronous void test. It starts an HttpListener on 127.0.0.1:18765, runs a serve task, and checks Connection.TryConnect against the /ok and /missing paths. At the end it calls Assert.True(serve.Wait(10000)). If the serving task throws, Wait rethrows the failure wrapped in an AggregateException, which hides the real cause behind a layer. If the task hangs, all I get is a false assertion with nothing explaining why. Blocking with Wait inside the test also ties up a thread, and xUnit tends to flag that pattern.

I'll make the method async Task and await serve. That surfaces the original exception unwrapped. The cost is that the explicit 10-second bound is gone. I'm accepting that because serve should complete once both requests have been answered. The try/finally that cleans up the listener stays as it is. The test's other assertions stay unchanged, so no other file needs to change.